The form field base class and the classes built on it are hard to read and maintain because many internal members, helper calls and related types have names that say nothing about what they do. Examples are a property holding the field's own dictionary, the /Ff flag accessor, name validation, widget loading and the FDF/XFDF import hooks. Anyone working on form fields has to trace each one to learn its meaning. Every internal name should describe its role. The public API and the runtime behaviour must stay exactly as they are.

The field base class keeps a `fieldDictionary` and a `sourceDictionary`. Today these are exposed as `DeploySymbol` and `NavigateTextFile`. The ancestor chain is `ConnectVector`, the /Ff bit set is `TestActivity`, and the update guard is `CleanPath`. Dictionary reads go through `CleanTemplate` for strings and `PublishAssistant` for integers. Parent nodes and widget copies come from `QueueAttribute.SearchPath` and `QueueAttribute.DeployBookmark`. Name checking is `QuoteFile` and widget creation is `ResolveSolution`. FDF import is `RebuildToolbox(FileToken)`, which reads `BuildEditor`, `RebuildToolbox` and `GeneratePartition`. XFDF import is `GeneratePartition(MenuProvider)`, which reads `AttachOptions`. The plain value setter is `ShowFile`.

None of these names tells the reader what the member does. The doc comments already carry the real meaning. For example, `TestActivity` is described as "Field flags (/Ff)", `QuoteFile` as rejecting null, empty or blank-segment names, and the FDF method as applying a flags value, a set value and an inverted clear value. I want the names to match those descriptions, so that the ReadOnly/Required/Export code reads as bit work on /Ff.

I am doing a pure rename with no behaviour change. Where a backing field exists, the new name follows it: `FieldDictionary`, `SourceDictionary`, `UpdateInProgress`. Elsewhere the name follows the comment or the PDF key: `FieldFlags`, `ValidateName`, `LoadWidgets`, and `ImportFdfData`/`ImportXfdfData`/`ImportValue`. The FDF type becomes `FdfField`, and its three values become `FieldFlags`, `SetFieldFlags` and `ClearFieldFlags`. I considered adding new names as aliases next to the old ones. Everything involved is internal, though, so keeping both would only preserve the confusion. Replacing them outright is cleaner.

Virtual members need care. `ImportFdfData` and `ImportXfdfData` are overridden in subclasses such as the radio button field. Each override has to be renamed together with the base method, or the build breaks. Every subclass constructor that calls `QuoteFile`, `ResolveSolution`, `DeploySymbol` or `NavigateTextFile` has to follow as well. Some names will now repeat on purpose. `FdfField.FieldFlags` is a long checked against `long.MaxValue`, while the field's own `FieldFlags` is an int. The FDF `Value` likewise sits beside the field's `Value`. These are different types on different objects, so they do not clash, but the overrides should stay easy to read. Some comments still mention old names, like "after ResolveSolution" in the text box constructor and "If BuildEditor is set" in the radio override. They probably need a look so they do not mislead.

Beyond this file, the rename reaches several other places. The dictionary helpers become `GetKeyValueAsString` and `GetKeyValueAsInteger`. The factory becomes `PdfFieldFactory`, with `CreateParentNodes` and `GetWidget`. The widget's dictionary property becomes `AnnotationDictionary`, and the text box flag enum becomes `PdfFieldFlags` with `Multiline` and `DoNotScroll`. The text box, radio button and combo box fields and the FDF/XFDF types all change with it. I still need to check whether anything refers to these members by string, for example through reflection or in test helpers.

Since behaviour must not move, tests should pin down what already exists. ReadOnly maps to bit 1 and Required to bit 2. Export is the inverse of bit 4. Each setter keeps the other bits, and a missing /Ff reads as 0. A missing /V reads as an empty string. Renaming to an invalid name throws before anything changes. For FDF import, a plain flags value overrides the set and clear values. Otherwise the set value is applied first, and the clear value is applied after it, inverted. On an XFDF import, the element's value becomes the field value.